The cash-session service has two ways to fetch the active session. One looks only at the module and returns the most recently opened session. The other also respects the current device. Callers can reach the wrong one. Separately, `KasaKapatAsync` is public but only clears kitchen-display items, so its name suggests it closes the register. Callers should get one device-aware active-session lookup, and the KDS cleanup should stop looking like a register close.

In this part of what is probably `KasaOturumServisi`, `KasaKapatAsync` first loads the ids of every active, not-deleted item whose bill belongs to the session into a list. It then calls `_kdsServisi.KuyruktanCikarAsync` for each one. That is only the KDS cleanup step of closing a register, yet it is public under a name that reads like the whole close. I am making it a private helper with a name that says what it does. Whatever really closes the register can call it, which still needs a look. `AktifKasaOturumuGetirAsync` asks `_aktifCihazServisi` for the device id and, without a device, looks only for a session bound to no device. The sibling `AktifOturumGetirAsync` filters by module alone. I am dropping the module-only version and giving the device-aware one the `AktifOturumGetirAsync` name, so existing callers of that name get device scoping.

`IKasaOturumServisi` probably has to be updated to match. Callers of `KasaKapatAsync` and `AktifKasaOturumuGetirAsync` need to be found and changed. The now-unused repositories `using` goes away. Tests should pin down three things. First, a device only sees its own open session for a module. Second, with no current device, only a session bound to no device is returned. Third, the cleanup removes only active, not-deleted items of the given session and does nothing when none match.